The elevator floor lists in the panel commands service are filtered by the Manage Visitors permission. As a result, users allowed to manage magnetic-lock elevator floors may not see the panels they need, and visitor managers may see panels they should not. The lists should follow the elevator-floor permission instead.

There are two queries that build the floor lists. One filters panelsQuery by SiteId, and the other filters it by partitionIds. Both then call FilterActorByPermission with Permissions.ManageVisitors, keyed on the partition id and the panel id. That permission looks like a copy from the visitor code. It decides which panels show up for floor management, so someone who has the magnetic lock elevator floor permission but not visitor rights gets an empty or partial list. The fix is to pass Permissions.ManageMagneticLockElevatorFloors in both places. I leave the selectors, the soft-delete filter and the ToList calls as they are.

The site path and the partition path each need the change. If I fix only one, the same user sees different results depending on how the floors are requested. I should probably check whether other floor-related endpoints or the permission seed data have the same mismatch.

Tests should cover three users. One with only the elevator floor permission on a partition should see that partition's panels through both paths. One with only ManageVisitors should see none. Soft-deleted panels should stay excluded.